Several test doc comments explain their dependencies by pointing at "issue 5" (and elsewhere "issue 4"). Those numbers mean nothing to a reader without outside context. The comments should name the actual dependency, the Locksmith service and the calls involved, so each note explains itself.

The summaries on AssessmentAndRemediationJobIsRefusedWithoutLicence and DeleteRemovesJobs say the tests need "the Locksmith service (issue 5)". That parenthetical is the only unclear part. The service is already named, so I can drop the issue reference and keep the rest of each sentence: one test needs the service for the licence, the other because the service deletes the tasks. I don't want to turn these into skip attributes or change the assertions. The tests themselves, including the Forbidden expectation, stay exactly as they are. Only the XML comment text changes.

The same wording appears in the other test file. There, "issue 4 (GetGroups) and issue 5 (GetPreferences)" becomes a plain reference to the Locksmith service's GetGroups and GetPreferences, and the DeleteTasks note loses "needs issue 5". I should grep the test project for any other "issue N" references so they all read the same way. There is no behaviour here, so no test needs to change or be added. A build is enough to confirm the comments are still well-formed.